Requiring constant patterns for the like operator cannot be switched on or off on its own. Today the like check follows the setting for the matches operator. Users need each operator's rule controlled separately, so that allowing non-constant matches patterns does not also loosen or tighten like.

Right now the RuleParseTreeValidator constructor builds _likeValidator only when SupportNonConstantMatchesPatterns is false. That is the same condition that gates _matchesValidator. The doc comment even records this coupling. So the like check can't be tuned apart from matches, even though the nearby comment says it concerns "constants must be used with the like operator". The fix is to gate _likeValidator on its own configuration property, SupportNonConstantLikePatterns, and to trim the doc comment so it no longer claims both depend on the matches setting. I'd rather add a separate flag than overload the existing one. A single flag is the root of the problem.

IRulesEngineConfiguration and its implementations need the new property. Its default probably should match the matches flag so current behaviour doesn't shift. Those places still need a look. Tests should set the two flags to opposite values and confirm that only the corresponding validator rejects a non-constant pattern.